Across the dialog controls, the property setters that move an event subscription from an old control to a new one keep the cached delegate in a local with a meaningless name such as value2 or obj. In a setter, value2 reads like a second incoming value, not a handler, which confuses anyone reviewing the swap logic. The locals should be given descriptive names, and behaviour must not change.

In this file the ButtonDoc setter caches ButtonDoc_Click in a local, and the WebButtonDoc setter caches WebButtonDoc_Execute the same way. Each setter then unsubscribes that delegate from the old control, stores the new one in the backing field, and subscribes it if the new control is non-null. The cached local is named value2. Inside a setter, where value is the incoming object, that name suggests another value rather than the handler. Renaming it to handler fixes that. Because the same delegate instance goes into both -= and +=, subscriptions stay correctly paired. Inlining the method group at each site would also work, but keeping one cached local preserves that pairing visibly.

The same pattern appears in the other dialog controls, in InputBox and ConfirmBox, and in a desktop UI class. They get the same rename. Where one setter caches two delegates, as the text box setter does with DoubleClick and TextChanged, handler is ambiguous, so those locals are named after their events. This is purely local renaming: null checks, ordering and any Synchronized attributes stay as they are. No new test is needed. Tests that set a control twice and check that the handler fires once, and only on the current control, should still pass.